The code that builds a modified card printing passes a long run of positional nulls to the record constructor. It is unreadable, breaks silently if parameters move, and its comment says it replaces the face. I want it to state plainly which fields change.

Right now the method copies `record` into a new `CardPrintingRecord` by passing a long list of positional nulls. Among them sit `faceDFC`, then `typeList`, `subtypeList`, `superTypeList` and `abilityTuple`. The comment hedges that a null "appears to" keep the original value, and it calls the `faceDFC` slot "the face". When I match positions against the constructor, that slot is the `oldSchoolManaText` parameter. So the comment misdescribes what is replaced, and nobody can check that by reading. If a parameter is added or reordered, a value lands in the wrong field with no compile error.

I'll pass only the overridden values as named arguments: `oldSchoolManaText`, `types`, `subtypes`, `supertypes` and `abilityIds`. The arguments then document themselves, and I can rewrite the comment with certainty. This relies on the other constructor parameters being optional and defaulting to "keep from record". I still need to confirm that. A test should check two things: the new printing carries the given mana text, types, subtypes, supertypes and ability ids, and every other field matches the source record.